The downloader no longer builds because the database utilities have been moved into the IxreRia namespace, so it cannot find DBManager. Also, FormatID checks for a "Device" item type, but the enum now calls that case "Driver". Update the downloader so it compiles against the reorganized code and keeps producing the same IDs.

The downloader imports the old bare DBUtils namespace. GetCurrentDBFileName calls DBManager.getWritableDatabaseFileAuto through that import. Since the utilities now live under IxreRia.DBUtils, the using directive has to point there. I also fully qualify the call to IxreRia.DBUtils.DBManager. Because this file sits in IxreRia.DownloaderDB, the short name DBManager could match a different type in the surrounding namespaces, and writing the full name rules that out. A using alias would also work, but that is more than this needs.

In FormatID, the first branch compares item.Item to ItemVersion.ItemType.Device, which probably no longer exists now that the enum member is Driver. I switch that comparison to Driver. It still yields the "D" prefix, which matches the default, so the generated IDs stay the same. Other places that use ItemType.Device or the old DBUtils import probably need the same update, and I should search for them. A test should check that a Driver item still formats with the "D" prefix.